The login page has two problems. When the app-version check fails, the store page opens, but the spinner keeps running and the Login button stays hidden, so the user is stuck. The login page also saves the password raw into the comma-joined saved-password list. A password that contains a comma then breaks the pairing of client IDs with passwords when the list is read back.

When the app-version check returns false, the login handler opens Constant.App_Url and returns at once. Nothing restores the UI, so loginIndicator keeps spinning and btnLogin stays hidden. Before that early return I reset the indicator (IsRunning and IsVisible set to false) and make btnLogin visible and enabled. A test should open the outdated-app path and check that the login button is on screen again afterwards.

On a successful login, PasswordEntry.Text goes into csvPassword unchanged. Readers split csvPassword on commas, so a password containing a comma shifts every later entry. I store it with Uri.EscapeDataString, which turns commas into %2C. The client-ID page must use the same format: it should escape when it appends a password and unescape with Uri.UnescapeDataString when it reads one back. It should also tolerate an entry index past the end of the password list. Any other code that reads csvPassword probably needs checking for the same decoding. A test should cover a password that contains a comma making the round trip intact.